In this SoftMain menu panel the buttons for system parameters, organisations, departments, employees, shareholders, fee names, the rent and fee parameters, shop grouping rules, shops, shop zones, shop code rules and currencies carry Tag values that are just short labels such as "System" or "CsList". The shared click path does not recognise them, so the buttons do not open their forms the way other menus do. Each button should open its form from the module that owns it, just as the rest of the main window's menus do. Otherwise users cannot reach these setup screens from this panel.

Every button in this panel is a MyFlatButton whose Name is already the form class it should open, such as FrmSysCode, FrmOrgSetList or FrmCurSet. The Tag, though, is a loose label: "System", "OrgSetList", "DeptList", "EmpList", "CsList", "SysFeeName", "RevStoreFee", "PayStoreFee", "WhsPdList", "Whslist", "ZoneList", "BinList", "CurSet". Other menu panels probably route clicks through BaseOp.ButtonClicked, and the tests describe menu tags of the form "SettingUI;Form;..." as the way FrmMain opens forms. So the opener wants three fields separated by semicolons: the module, the form class and a third value. None of these labels has that shape, so nothing here tells the opener where a form lives. That is why these buttons fail.

The fix belongs in the tags, not in the opener. I could teach the click handler to map legacy labels like "System" to a form. That would add a special lookup table for one panel and would break the rule that the Tag alone says what to open. The labels are also inconsistent: "Whslist" has a lowercase l, and "System" does not match its form's name at all. Rewriting every Tag to "Module;FormName;Add" keeps one convention across all menus. It also lets the form name be checked against the button's Name by eye.

Choosing the module is the part that needs care. The organisation, department and employee lists belong to SettingUI, and the Setting tests open FrmOrgSetList, FrmDeptList and FrmEmpList from the "SettingUI" menu. System codes, shareholders, fee names, the two store-fee parameter forms, shop grouping rules, shops, zones and bin coding rules belong to MasterUI. FrmCurSet goes under "EldeRen". That is where the currency form is probably defined, but the name is unusual, so I still need to confirm that this module exists and that the opener resolves it. The third field is "Add" everywhere. I am copying it from the convention the other menus use rather than giving it a new meaning here. Its exact effect still needs a look in the opener and in the role check that SetItemRole.ItemRole applies.

Button names, texts, sizes and tab indexes stay as they are, and only the Tag string moves. SetItemRole.ItemRole may read the Tag to decide visibility, so I need to check that it accepts the new three-part form. Otherwise buttons could vanish for users without the matching role. Any role or permission data keyed on the old labels such as "CsList" would also need updating, so I should search for those strings elsewhere.

The edge cases are the form names themselves. Each form class must exist with exactly the name written in its Tag and with a constructor the opener can call without arguments. The old casing slip in "Whslist" must not carry over, because a lookup by class name is probably case-sensitive.

A test should open each form by the module and name in its Tag, the same way the menu does, and check that its first query runs without error. The list-form tests already do this for FrmSysCode, FrmCsList, FrmSysFeeName, FrmWhsPdList and FrmWhsList, and the Setting tests do it for the organisation, department and employee lists. The remaining buttons, FrmRevStoreFee, FrmPayStoreFee, FrmZoneList, FrmBinList and FrmCurSet, should get the same check, or at least one that confirms their Tag resolves to a real type.